Counting data values gives wrong results. Today, when the same data name and value shows up on several records, only the first record is stored. That means filters applied later never see the other records that share the value. The count should be the number of distinct values among the records that match the filters, so that duplicate values on different rows are neither lost nor counted twice.

Right now `Set` skips any data name and value pair that `Find` already knows about, so only the first `DataRow` carrying a given value gets stored. Later the counting loop walks `DataCountItemList`, checks `countInfo.Match(dataRow, numberFormatInfo)`, and increments `count` once per matching item. If the first row with a value fails the filter but a later row with that value would pass, the value never gets counted. The count depends on row order instead of on the data.

I'll change `Set` so it still skips a pair when `Find` returns an item, but only if that item belongs to the same row. A different row gets its own item, which means every row carrying the value can be filtered. Storing duplicates would inflate a plain increment, so the loop will gather matching `dataCountItem.Value` entries into a set and report how many there are. Tests should cover two rows sharing a value where only the second passes the filter (expect 1), both passing (still 1), and the same row set twice (not duplicated). It's worth checking whether `Find` returns only the first matching item, because with several stored rows the same-row check may miss some repeats.